In the spawner record loader, the local that holds the enemy type read from the stream is named `eType`. That terse name is out of step with its neighbours (`enemyCount`, `enemyRadius` and the like) and makes the parsing harder to read. It should get a descriptive name, with loading behaviour left exactly as it is.

The loader reads each record field by field with a BinaryReader: a float `data` that is read only to keep the stream aligned, then `subType`, then the enemy type as an Int32, then spawn rate, count, radius and the other enemy fields. It then calls `New`, casting `subType` to SpawnType and the enemy type to EnemyType. Every other enemy field uses the `enemy` prefix, so `eType` stands out. I'm renaming it to `enemyType`. That matches the convention and makes the pair with `subType` at the call site obvious.

This is a rename of a method-local variable only. The read order, the ReadInt32 call, the cast and the argument position to `New` all stay the same, so the byte layout and the resulting spawner are untouched. The new local could shadow a field or property with the same name, so I'll check the enclosing class for an `enemyType` member first. No tests need to change. An existing load of a saved spawner file should still give the same enemy types.